The age, sex, pregnancy and breastfeeding severity levels in the contraindication filter each use their own separate enum, and each enum has its own "no limit" value. This duplicates the contraindication level scale that the 2024 contraindication data already has. Filter levels and data levels cannot be compared directly, and they can drift apart. The filter should use the same severity scale as the 2024 contraindication data. The printed filter summary must still say "all levels shown" when there is no limit, and name the lowest level shown when a limit is set.

The helper builds the filter summary table for the printed report. There are four rows: birth date, sex, pregnancy and breastfeeding. For each row it builds a suffix. If the filter is not null and the row's level is not the "no limit" value, the suffix says that contraindications of level >= the level's description are shown. Otherwise it says that all levels are shown. Today each comparison uses a dedicated enum member: Enums.StarostStopnja.Brez_omejitev, Enums.SpolStopnja.Brez_omejitev, Enums.NosecnostStopnja.Brez_omejitev and Enums.DojenjeStopnja.Brez_omejitev.

The filter's four level properties are moving to Kontraindikacije2024KontraindikacijaStopnja, the level type the 2024 contraindication data uses. The old comparisons will then no longer compile. That type has no Brez_omejitev member. Its NiPodatka value is the natural "nothing selected" state, so I compare each property against NiPodatka. I could keep the old enums and map between the two scales, but that keeps the duplication this work is meant to remove. The null-filter short-circuit stays as it is. The rest of each row does not depend on the level type, so I leave it alone: the birth-date and sex values, and the "/" fallbacks for pregnancy and breastfeeding.

There is an edge case in meaning. NiPodatka means "no data" rather than "no limit". Using it as the sentinel means a filter with an unset level shows all levels, which matches the old default. I need to check what the filter initialises these properties to. If it defaults to another member, the summary would wrongly claim a limit. The suffix also calls GetDescription on the new type. I need to confirm its members carry descriptions, so the printed text reads as a level name and not as a raw identifier.

Other code will probably need the same treatment: the filter class, wherever the UI or the request binds these properties, and any place that compares a contraindication's level against the filter threshold. The old per-field enums may become unused and can then go. Tests should cover three cases for each row. A null filter gives the "all levels" text. A filter at NiPodatka also gives the "all levels" text. A filter with a real level gives the ">=" text with that level's description. The pregnancy and breastfeeding texts have no leading space or brackets, and the tests should check that too.